The customer wizard reads parameters without Kennung, Seriencode and Antriebstyp at the front of the list. A read through the wizard should behave like every other read list: it must not produce a new Seriencode, and saving right after reading should recognise the same drive (2.2) and write the form values into it, instead of treating it as a different drive.

Right now mCustomerWizzard_Click calls TransferWizzardRun with either "1" or only KundenParameter when myCustomerWizzardTransferAllParameter is not 1. So the wizard's read fetches the customer parameters but not the identifying ones. The comment I want to add says every read list, as in mLoadParameterSingle_Click, starts with Kennung, Seriencode and drive type. Without them, the following save probably cannot match the form to the drive it came from. I will prepend the same fixed head, 020, 021, 024 through 030, 048, 049, 058, 059, 097–099 and 297, to KundenParameter. I am not adding special handling in the transfer code. The "1" branch stays as it is.

The test reads via bCW20Read and then checks that parameters 48, 49, 58 and 59 are never written during the read, which means no new Seriencode is assigned. It then changes fmfAufOrt and runs the wizard again with bCW20Write. It captures fmArt at the "2.2-Save" status and asserts it is "2.2". Finally it checks that parameter 4 carries the form value.